The 3D view's pointer hit-testing and legend-highlight code is very hard to follow because the calls it depends on have unclear names. One name stands for several different ray tests on meshes, volumes, walls, rectangles and polygons. Building the pick ray from screen coordinates also goes by different names in different views. Please give these calls descriptive, consistent names across the 3D and 3D-pie views so the hit-testing paths can be read and maintained. Picking, highlighting and zoom/rotate handling must behave exactly as they do today.

Today the view walks its object lists to find what lies under the pointer. Meshes count only when both `m_bVisible` and `m_bUserInteraction` are set, while volume models are tested on visibility alone. A wall is skipped if `rbmzw(base.m_camera.rbmlk)` reports it, even when the ray hits it. An axis counts when its five-argument `rbmpt` succeeds or, failing that, when `rbqad` does. Rectangles and polygons follow, and the polygon test also returns an intersection vector. Every one of these type-specific tests except the axis line test `rbqad` is spelled `rbmpt`. The pick ray stored in `rbmot` is built by `rbmyd` in both the pointer-move path and the wheel/axis path. The legend highlight goes through `m_legendBox3D.rbmeq`.

The need comes from that one opaque name covering tests that differ in kind. The wall check is its own intersection routine, the polygon check yields a hit point, and the axis fallback is a test against the axis line. None of this shows at the call site. Ray construction has the same problem: this view says `rbmyd`, the pie view says `rjtft`, and another view file says `GetRayFromScreenCoord`, all for the same job.

My plan is to rename at the definitions and update every caller. I will not add readable wrappers that forward to the old names, because that leaves two names for each operation, which is what makes this code confusing now. The tests will not all share one name either. Meshes, volumes and rectangles share an "is the position over me" shape, so `IsPositionOver` fits them, and it matches the ray-based `IsPositionOver(x, y, ray, out distance)` that series code already calls. Walls get `IntersectionCheckWall`, polygons `TestIntersection`, the axis line test `HitTestAxisLine`, ray building `CreatePickRay` everywhere, and the legend call `invokeSeriesTitle`. I will leave the five-argument axis `rbmpt` alone for now, since it is a separate overload with its own out value.

Behaviour has to stay byte-for-byte the same, so I will keep every condition in its current order. The axis `||` still short-circuits, so `distance` comes from whichever test succeeded. The wall camera check still runs only after a ray hit. The mesh interaction flag stays required, and volumes stay visibility-only. One risk is overload resolution. Some of these types probably already have an `IsPositionOver(int, int, bool useDIP = false)`. The four-argument form with a `Ray` and an `out` parameter should not be ambiguous with it, but I want the compiler to confirm that for each model class.

Beyond this file, the model classes, the view base that builds the ray, the legend box, the pie view and its legend, and the other 3D view handlers all need matching updates. While I am in those files I will also tidy the neighbouring `m_chart` to `m_Chart` naming and route `DisposeAllAndClear` through the internal extensions class. Some places, such as the series code that still reaches `rbiwc.rbmyd`, may be left with the old ray-building name. Those need a look so I either rename them consistently or confirm that they resolve to a method that still exists.

Since this is a pure rename, a clean build is the first check. A test should also pin the behaviour down. For a fixed camera and a known pointer position, `FindClosestObjectUnderPointer` should return the same object as before. That should hold when a mesh has user interaction turned off and when a wall is hidden by the camera check. For an axis hit only through its line test, the reported distance should be the line-test distance.